The NAV partner outlier analysis splits one partner into several rows. If a supplier's invoices in a month carry slightly different names under the same tax number, each name becomes its own group. Also, a sale to a company and a purchase from it share one key, so inbound and outbound histories can mix. Each partner should have one row per month for each direction, so that averages and outlier flags reflect the real history.

Right now the query groups by period, the dimension key and the dimension label, so GROUP BY 1, 2, 3. The key is the trimmed tax number, or the trimmed name if no tax number exists. The label, though, is built from name plus tax number. Two invoices from "Mátra Logisztika" and "Mátra Logisztika Kft." under the same tax number get the same key but different labels, and that splits the December amount into two rows. On top of that, an OUTBOUND invoice to that tax number yields exactly the same key as the INBOUND ones. The history per key then probably pulls the October sale in as if it were supplier activity.

I'll group only by period and key and wrap the label in MAX. Any one representative label is fine for display, and MAX is deterministic. I could instead pick the latest name, but that needs a window function and adds nothing for this use. To keep the directions apart, I'll prefix the key with 'S:' for inbound and 'C:' for everything else, which matches the existing ELSE branch. Anything downstream that reads dimension_key as a raw tax number still needs a look. The test should add a second December name and an October sale to the same tax number, then run the nav_partner analysis with MinHistoryPeriods set to 1. It should assert a single December row, with the summed current amount and November as the only historical period.